Fetching form references breaks when the data contains backslashes. The response cleanup strips every backslash, which corrupts legitimate escapes such as paths or escaped characters inside values. The list should parse correctly whether the service returns a JSON-encoded string or plain JSON.

Right now, after posting to `url` and reading the body, the method trims leading and trailing quote characters and then replaces every backslash with nothing before deserializing into `ICollection<FormReference>`. That handles the double-encoded case, where the JSON array arrives wrapped in quotes with escaped inner quotes. But it also deletes backslashes that belong to the data. An escaped backslash or an escaped quote inside a value gets mangled, and this either corrupts fields or makes the deserialization fail. It also assumes the response is always wrapped.

Instead of the manual trimming, I'll let JsonConvert unescape it. If the trimmed body starts with a quote, I deserialize it as a string to get the inner JSON. Otherwise I use the body as is. Either way, the result goes on to the existing collection deserialization and null fallback. Tests should cover a wrapped array whose values contain backslashes and a bare unwrapped array.